The end-point handle on a connection currently does a lot while being dragged. It searches the drawing under the finger, highlights any connectable figure it passes over, snaps to that figure's nearest connection point, and on release attaches the end and records an undo step. The handle's interaction is now to be pared back so it is inert. Starting, dragging and finishing an interaction on it should leave the connection, the highlight state of other figures and the undo history exactly as they were. The overrides themselves stay in place so callers still compile.

Today StartInteraction saves the end's current ConnectionPoint and location, using pointNumber with GetConnectionPointFromNumber and GetPointFromNumber. DragInteraction calls FindSelectableItems at the point, passing the view's zoom, and ignores the owner itself. It highlights the Connectable it finds through SetHighlighted and asks an EndPointLocator for a reference point. When there is none, it moves StartPoint or EndPoint, depending on whether pointNumber is 1. RegisterUndoAction clears the highlight, assigns Start or End when a connection point was found, and registers an undo closure. That closure puts back the saved point and attachment.

I am making all three overrides empty and deleting SetHighlighted. I am not leaving partial behaviour behind, for example moving the free end but skipping the snapping. A half-kept version would still touch the figure during a drag. It would then register no undo for it, so the drawing would change with no way back. With every method empty, nothing is mutated and nothing needs undoing, so that pairing stays consistent. Removing SetHighlighted together with its only callers also means no figure can be left with Highlight set to true, because nothing here sets it any more.

Once the method bodies are gone, startConnection, startPoint, connectionPoint and highlighted are no longer read or written by these methods. Their declarations and any other use elsewhere in the class still need a look. They may be dead, or they may trigger unused-field warnings. The same goes for EndPointLocator and the using directives that only these bodies needed. Anything that relied on this handle to attach connection ends, or on the undo step it registered, will no longer get that. Other tools and handles that create or edit connections probably need checking before this is relied upon.

A test should drag the handle over a connectable, highlightable figure and then call RegisterUndoAction. It should then confirm four things: the connection's StartPoint, EndPoint, Start and End are unchanged; the figure's Highlight is still false; no undo entry was added; and a null DrawingView or Drawing passed in does not throw.